The UI data model classes write values such as NodePath, Height and Width as XML attributes, but the expected client format carries them as child elements. Serialized documents therefore do not match that format and do not load back correctly. These values should be written and read as elements.

Today UiElementSizeableT marks NodePath, Height and Width with XmlAttributeAttribute, so XmlSerializer puts them on the start tag instead of as children. The same pattern appears across the model, for example Visibility on the base UiElementT, CycleTime, NumberOfPoints and DataType. I want to drop the attribute marker rather than swap in an explicit XmlElementAttribute. The default element mapping already takes the property name, and it matches how plain properties like Message are handled. HeightSpecified and WidthSpecified stay XmlIgnore and should still control whether Height and Width are emitted at all.

Once these values are elements, declaration order matters. XmlSerializer writes elements in property order, with base-class members first. So I need to check every class against the expected sequence. UidRequestT is one case where UidRef must move ahead of ButtonList. Handling keeps its DefaultValue, so it is still omitted when it equals rw. Tests should serialize a UiElementSizeableT and check that NodePath, Height and Width are elements with no attributes and that Height is left out when HeightSpecified is false. They should also confirm that the document deserializes back to the same values.